When the push candidate list is non-empty but no target is selected (for example, the target was destroyed), the drag update crashes instead of rescanning. Holding the push button onto a newly selected crate should not continue or end a push that never started.

In Player_Drag, when the candidate list has entries, the update checks `targetObject != null`. The next branch, `else if (targetObject.CheckValid() && targetObject.SelectionVisual != null)`, runs only when `targetObject` is null, so it always dereferences null. It cannot show a selection visual because there is no target. I am replacing it with a plain else that clears the display and resets `actionHappening`, so the scan after it can probably choose a new target. Resetting the flag matters when the target is destroyed mid-push, because otherwise the flag would still claim a push is running. PlayerHand has the same broken branch, so it gets the same fix.

The second problem happens after a push ends because the target turns invalid. The target is set to null while the button is still held. The next target the scan picks would then go through the `GetButton` path, and later the `GetButtonUp` path, even though `IntractStart` was never called on it. I am gating both branches on `actionHappening`, so only a push that actually started is continued or ended.

Tests should pin down these cases:
- A scene that sets a candidate list with no target runs without throwing, and the crate ends up highlighted.
- Holding the button onto a fresh target does not drive that target.
- A release while no push is running falls through to the later branches. How those branches behave there still needs a look.